The patch options dialog mishandles the command line in three ways. When the command line is empty, the default command is inserted, but the install/uninstall and UI options are not set from it as the comments promise. A log filename in quotes that contains spaces is cut at the first space and keeps its quote. The method that appends the install options reports failure even when it succeeds. Options should match the command line exactly.

In the parsing routine, an empty cmdStr triggers AddDefaultCmd(), which writes the default into cmdLineTextBox. But cmdStr is still the empty string from before. The comment says the "/i" and "/passive" in the default then set the radio buttons, yet the matchers and the split loop run over nothing. The fix is to re-read cmdStr from cmdLineTextBox.Text, trimmed, right after AddDefaultCmd(). I prefer that to hard-coding the default's effects, because the parsing stays in one place.

For "/log", the current code takes cmdParts[i + 1] as the filename, quotes included. Since the split is on single spaces, a quoted path with spaces becomes several tokens. I keep the split and stitch the pieces back: if the next token starts with a quote, I append following tokens, rejoined with a space, until the name ends with a quote. The length check above one keeps a lone quote token from counting as both opener and closer. If no closing quote appears, the loop stops at the last token. I then move i to the last token used so those pieces are not parsed as options, and trim the quotes. Unquoted names behave as before, and a trailing "/log" still leaves the filename box alone.

Separately, the method that calls AppendInstallOptions ends its try block with return false, while the catch handles failure. The caller probably reads false as failure, so success should return true. That caller's handling still needs a look. Tests should cover an empty command line setting the buttons from the default, a quoted multi-word log name, an unterminated quote, and the true return.